Two rows in the table of sort puzzles in main_SortScript carry extra comment remarks saying what the move count "was" and why it changed. No other row has such a note. These remarks are about history rather than the current data, and they make the table uneven to read. The rows should be annotated like all the others.

The table in main_SortScript stores each puzzle as a row whose first number is the minimum count of items to move, followed by the five-item order. Every row has a plain comment of the form "Move N of the items". Two rows add a parenthetical that records an earlier count and justifies the new one: { 2, 1, 3, 5, 4, 2 } says it "was 1", and { 2, 3, 5, 1, 2, 4 } says it "was 3". I check that the stored counts are right before I drop the justification. In 1, 3, 5, 4, 2 the longest run already in order is 1, 3, 4, so two items must move. In 3, 5, 1, 2, 4 it is 1, 2, 4, so again two must move. Both values of 2 are correct.

I touch only the comments and leave the numbers alone, so game behaviour stays the same. The history notes belong in version control, not in the data. I don't plan a new test for this. A check that each row's first value equals five minus the longest increasing run of the order would probably still be worth having across the whole table.